When a register file lists its register nodes in a different order from their order entries, only the names and bit labels follow the order list. Bit help, read-only (bitEnabled) bits and the initial write bit values are still taken by file position, so they land on the wrong register. They should follow each register's order entry, just as its name does.

The help loaders already reverse the bits so that bitsHelp[k] lines up with buttons[k]. But they read nodeList.Item(idx), the node at file position idx, while names and bit labels for register idx come from the node whose order entry is idx. The bitEnabled loops for read and write registers do the same with nodeList.Item(i). In a reordered file, R_CTRL_2 ends up with another register's help and enabled mask. The fix I want is to look up the node through regsReadOrder.IndexOf(idx) or regsWriteOrder.IndexOf(i) at each of these places. Sorting the registers afterwards would be a larger change than reusing the mapping the name loader already relies on. The bitEnabled path has no N/A fallback, so a node missing its children still throws. The initial write bits probably come from the same kind of position lookup, and I still need to check that path too.

The existing test calls only loadRegsRead and loadRegsWrite, so it never reaches help, bitEnabled or the buttons. It should run the full CreateInterface. That likely starts the automaticRefresh timers, so the test stops timerRefresh and timerRefreshGUI. It should then assert, on the reordered fixture, the help text for both read and write registers, the bitEnabled mask of regsRead[0], a disabled write button, and the initial write bit pattern.